Rain ignores the effects volume setting. With effects turned down or muted, the indoor and outdoor ambience sounds follow the setting, but rain during a storm night keeps playing at full level. Rain should follow the effects volume like the other ambience sounds.

Right now the Ambience update scales the inside and outside loops by Settings.SfxVol. The rain source is treated differently. It eases toward 0.35 when mix is above one half (indoors) and toward 0.6 otherwise, or toward 0 when Rain is off, and the effects volume never enters that target. A player who silences effects still hears the rain at the full fixed levels. The fix is to multiply the indoor/outdoor target by Settings.SfxVol and leave the MoveTowards easing and its rate alone. That way a change to the slider is still smoothed rather than jumping, and the Rain-off branch stays 0.

A test should set SfxVol to 0, run a storm night with Tempestade, let a few frames pass, and check that the rain source's volume is exactly 0. Because the source is private, the test has to reach it by reflection. The target for rain is also 0 when Rain is off, so the check holds on every modifier, not only Tempestade.